In the keypad window's key handler, the local that holds the decimal-point key has a meaningless name, `sts`. It should get a name that says what it holds, so the F1 rate-mode logic reads clearly. Behaviour must not change.

In Window_KeyDown, the handler calls keyboardControl.Controls.Find(".", true) and stores the result in `sts`. It first sets the first match's TextContent to "." on every key. Under F1 (the discount case) it blanks that key again, so the decimal key is hidden only in rate mode. The name `sts` says nothing about what it holds, and someone reading the F1 branch has to go back up to learn that it is the decimal key. I am renaming it to `dotKeys` at its declaration and at both uses. The plural fits because Find returns an array. This matches the other descriptive renames in this pass, such as `pointPay` and `placedControls`.

This is a pure rename. The search key, the first-element cast to CommonPanel and the F1 branch all stay the same. I am not adding guards against an empty result or a failed cast, because that would change behaviour. No test needs to change. A quick check that F1 still blanks the dot and that other shortcuts restore it is enough.